When a licence token has a signature part that decodes but has the wrong shape, checking it throws an exception instead of rejecting the token cleanly. Such tokens should be refused with the usual "the licence token is not signed by the licence key" reason, so callers get a consistent result and message and nothing fails unexpectedly.

Right now the token is split, both parts are base64-decoded, and the body is parsed as JSON. If any of that fails, the function returns with "the licence token is malformed". After that, `rsa.VerifyData(body, "SHA256", sig)` runs inside the `using` block, and a false result sets `why` and returns null. But `VerifyData` can probably throw a `CryptographicException` on input it cannot handle, such as a signature of unexpected length. That exception escapes this function and skips the message entirely. Whether any caller catches it still needs a look, but this function should not depend on that.

I'll keep the result in a local `signed` flag and set it to false when a `CryptographicException` is thrown. The early return then moves after the `using` block, so both outcomes share one message and one exit. I'm catching only `CryptographicException` because it is the failure expected here. Null `body` or `sig` already returns earlier through the malformed check, and I don't want to hide unrelated errors. A test should give a well-formed body with a truncated or oversized signature and check that the result is null with that exact message and no exception.